The two forced-logout tests each repeat the same setup: start a local check server with a fixed answer, launch the program against it, and make sure the program is ended afterwards. The copies have already drifted. One test only kills the program if it is still running; the other kills it unconditionally, which can hide the real failure when the program has already quit. I want one shared way to run a check against the program for a given server answer, with cleanup that is identical and safe everywhere. Each test should then be left with only its own expectations, and the existing tests must keep their current assertions.

Right now `CheckServer` builds a `LocalServer` that returns the given answer for requests whose URL contains "/wxsoftcheck.php?" and `Nothing` otherwise. Both tests wrap it in `Using`, start "mono part.exe" through `Run`, and clean up in a `Try/Finally`. The answer-"8" test waits for the "提示" window, clicks it with xdotool, and asserts the program exits within 20000 ms. Its `Finally` kills the program only if `HasExited` is false. The answer-"0" test waits until the server has seen at least two requests, then asserts the program is still running and that no "提示" window exists. Its `Finally` calls `program.Kill()` without any check. If that program has already exited, probably because of the very failure `Assert.False(program.HasExited)` would report, `Kill` probably throws. That exception would then replace the assertion message.

I'll fold the server, the launch and the guarded cleanup into a single `WithProgram(answer, check)` helper. The check is an `Action(Of LocalServer, Process)`. It needs the server because the "0" test reads `server.Requests`, and it needs the process for the exit and still-running assertions. `CheckServer` then has nothing left to do on its own, so I'll inline its lambda into the helper's `Using` and drop it rather than keep two layers. A base class or xUnit fixture would be heavier than this calls for: each test needs a fresh server with a different answer and a fresh process, which a per-call helper gives directly.

Both tests now use the `If Not program.HasExited Then program.Kill()` guard. So the "0" test loses its unconditional kill, and a premature exit shows up as the assertion failure itself. The test bodies stay the same, just moved into lambdas, so they should pin down the same behaviour: answer "8" shows the message and ends the program, and any other answer lets it keep polling with no message box. Nothing outside this class should need to change.